Switching weapons throws a NullReferenceException, which breaks equipping, when the character has only one of the two weapon components: melee (armaMischia) or firearm (armaFuoco). A character with just a melee component, or just a firearm one, should still be able to equip weapons. The game should not stop on the component that is missing.

Two places enable and disable armaFuoco and armaMischia, keyed on the weapon index. In the update-style block, indices from 0 up to but not including 4 turn off the firearm and turn on melee, and indices from 4 up to but not including 7 do the opposite. In the equip routine, tipoarmaEquipaggiata from 0 up to but not including 4 takes the melee path and anything else takes the firearm path. Every access assumes both components exist. On a character that lacks one of them, even the step that only turns the other type off dereferences null and throws.

My fix is a Unity truthiness check before each toggle of the component that may be absent. I guard every access in the update block. In the equip routine I guard only the disable of the opposite type. I leave the enable of the chosen type unguarded because that branch is about to use that weapon's props anyway. Guarding that line would hide a real setup error.

I still need to check how these fields are assigned elsewhere. A test should equip a melee-only and a firearm-only character across both index ranges and confirm no exception is thrown.